This source file in the document model imports several command namespaces (insert/delete annotation, edit cell contents, insert text and line breaks, algorithms, table cell resize) that it probably no longer uses now that commands are grouped differently. Those stale imports should go, so the file builds cleanly and shows its real dependencies.

The file sits in Telerik.WinForms.Documents.Model and opens with a long list of using directives. Seven of them point into Telerik.WinForms.Documents.Commands sub-namespaces: InsertAnnotation, DeleteAnnotation, EditCellsContents, InsertText, InsertText.InsertLineBreak, Algorithms and ResizeTableCell. Commands are being grouped under namespaces such as Commands.Fields and Commands.Annotations, so these imports are probably stale. If a namespace no longer exists, the build fails. If it still exists but nothing here uses it, the import is only noise. Several other files in the model are getting the same cleanup.

I will delete those seven directives rather than redirect them to the new namespaces, because that only makes sense if the file really refers to types from them. I still need to check this against the whole file. The trap is extension methods: a namespace like Algorithms could supply one through an import without any visible type name, and dropping it would cause a compile error rather than a quiet change. So I keep Utils, Selection, History, Cache, Themes, Revisions and the rest. Behavior does not change. The real check is a clean build of the project with no new unresolved names.